The workshop screens react to server replies that belong to other items. When an intensify reply (410) arrives for a different equipment, the open detail panel takes on that item's name. When a material reply (418) arrives for another material, the material detail takes on its name and text. Each screen should update only its own selected item. Other items in the list should still refresh.

The existing test selects equipment 5002 ("白虎甲") and checks that buttonIntensify5 is enabled. It does not cover what happens when a later 410 reply carries a different equipment. I want to pin that down. A reply for 5003 ("朱雀扇", level 13) must leave labelName at "白虎甲 +3". It must still update the 5003 entry in the list, so Show() contains its label "朱雀扇 +13". A second reply for 5002 at level 4 must then move labelName to "白虎甲 +4". That proves the filter does not simply freeze the panel.

The material detail view needs a similar check. It currently shows "玄铁0", "铸造之用" and "西市有售". A 418 MaterialResponse with MaterialId 1408, "精铁", must replace labelAttributes0. The existing flow then opens OnToView and expects GameCache.materialId to be 1408, so this reply matches the material being viewed. The case I am pinning is that a reply for the open material refreshes it. The handler code that matches replies by id still needs a look, because the tests only assert the results.